When the options dialog is closed with one of the take-over actions and saving the changed options fails, the dialog still closes as though the save succeeded. It should stay open with the user's edits, and the close outcome should count as cancelled, not accepted.

Both accept handlers set CloseVariante to UebernehmenAlle or UbernehmenEin. Then, if SpeichernNotwendig() reports pending changes, they call OptionenSpeichern() and ignore what it returns. The handler then carries on reading dgv.CurrentCell and finishes as if the save worked. A failed save is silently swallowed, and the caller gets an accept result for data that was never stored.

I fold the save into the condition as SpeichernNotwendig() && !OptionenSpeichern(). On failure the handler sets CloseVariante to Abbrechen and returns early, so nothing from the current cell is picked up. This assumes OptionenSpeichern returns a bool that reports success. If it is void today, it has to change to return one, and any other callers need a look. The Abbrechen value matters: if the user then closes the dialog anyway, it reports a cancel and not a stale accept. When nothing needs saving, OptionenSpeichern is not called, exactly as now. A test should force the save to fail and check that the dialog stays open, CloseVariante equals Abbrechen, and the returned properties are not filled.